Upgrade files saved from the PTA workbench are tagged with the generic upgrade file type, but the settings library now distinguishes hoist upgrades. Saved upgrade files should carry the hoist-upgrade type so that readers of the file classify them correctly.

Today SaveUpgradeFile builds a SettingsFileModel from the UpgradeFile fields plus SettingsFile.SystemId, and passes SettingsFileType.Upgrade as the file type. It then hands the model to EncryptionManager.WriteToEncryptedBinaryFile. The settings library around it is being reworked, with enum renames and new handlers. The file type enum probably now has a HoistUpgrade value that downstream code uses to pick how to interpret an upgrade file. If the workbench keeps writing the old value, those files are likely to be misclassified, or to fail to compile if Upgrade was removed.

The fix is to swap the enum argument to SettingsFileType.HoistUpgrade and leave every other constructor argument alone. I should still check whether other places in the workbench compare against SettingsFileType.Upgrade, since they would need the same update. I also need to look at what the backupPath parameter is used for further down. A test should write an upgrade file, read it back through the encryption manager, and assert that the type is HoistUpgrade and that the serial number and parameters are unchanged.